Several tests in this class no longer match how the game behaves. The stage select shows one difficulty level at a time, not every row at once. Courses 5 and 6 sit on the third home field, past both barricades, not on the starting field. The tests also repeat the same "restart, tap the title, wait" steps with waits that differ from test to test. Each test should check what a player actually sees on each level page and field. Starting or reopening a game past the tutorials should work the same way in every test class.

Right now this class brings a game back by calling `p.Restart()` and then `p.Do("tap Title", "wait 2")`. The other test classes do the same thing with "wait 1" or "wait 1.1", and each has its own private starter: `Started` in RuleTests and `Home(coins, items)` in JobTests2. These tests also assume that one `Show("StageSelect")` lists Easy, Normal and both lock rows together. They assume Course5 and Course6 can be tapped straight from the home field, and that rock2 is in reach without scrolling. Job07 even plays the whole tutorial and backs out through Back and StageBack just to get to Course5.

The test framework's `Play` class gets two shared entry points. `Reopen()` restarts on the same saved data, taps the title and returns what that printed. `Home(...)` clears the four tutorial flags, writes each given pref as an int or a string, and then reopens. I use those here, not a new local helper, so all three classes agree on one way to start. One thing still needs checking. `Reopen` waits 1.1 seconds, where this class used 2. The login-bonus assertions run straight after a reopen, so I need to confirm that "Login [button]" and "[button off]" have settled by then. If they haven't, the shared wait is what has to change, not a private copy of it.

For the stage select, the checks split along the level pages. The first page should show Count0 "1 / 5", the Easy rows, and PrevLv "まえ" [button off], and it should not contain Normal1. After one NextLv, the test checks Count1 "0 / 5", Normal1 locked, and Lock1 with lock_normal, and asserts that Easy1 is gone. After a second NextLv, it checks Lock2 with lock_hard, PrevLv enabled and NextLv "つぎ" [button off]. The negative checks matter. Without them the test would still pass on a screen that lists every level together.

The field layout needs a similar fix. To reach Course6, the test sets PLAYER_BARRICADENUM to 2, reopens, and drags the field by -654 twice with half-second waits. After that it taps Course6 and expects "Coming soon" in Common, with StageSelect still inactive. Job07 becomes `Play.Home` with two barricades and one cleared stage, followed by the same two drags, so it no longer depends on the tutorial path. Together these pin down the order: course 6 is reached after both barricades are open and the view has scrolled to the third field.

The other spots that did the restart-and-title dance become `Reopen()` plus whatever taps follow. That covers the coin-unlock test, the PLAYER_COINS 499 case and the hint test. Their remaining taps stay as they were, Course1 onward. In RuleTests the star-pallet test needs the same two drags to reach Course5. In JobTests2 rock2 sits one drag away with one barricade open. That test should also check that no rock comes back on either field after reopening, not only on the first.

The tests should pin down several things. Each level page should show only its own rows and counts. The PrevLv and NextLv buttons should be enabled or disabled correctly at each end. Courses on later fields should be reached by dragging past open barricades. Finally, saved state read back through `Reopen` must be the same state the earlier steps wrote, whether that is the login stamp, the unlocked Normal rows, the coin total or the hint count.